The plan/button config loader is hard to read. It is full of one-use temporaries that are assigned and then immediately copied into a field, a local that is computed and never used, and a boolean built by parsing the literal string "true". Nearby dialogs and panels have similar noise: vague names like st, a and value, and a public flag called isClosed that really means "the user pressed OK". I want this code tidied so it says what it means, with loading, saving and dialog results working exactly as they do now.

In the loader, each attribute read follows the same pattern. It checks HasAttribute on the State element, converts the value into a local (ID or isSelected), and then assigns that local to btnInfo.ID, btnInfo.nIsSelectedID or btnInfo.IsSelected. The CapName branch copies btnInfo.strLanguage into strLanguageType only to call IndexOf on it. Both multi-scene blocks set btnInfo.VI.IsMerge through Convert.ToBoolean("true"). The save routine computes strExePath from AppDomain.CurrentDomain.BaseDirectory and never uses it. The DevConfig reader stores xn.ChildNodes in xnFatherlist purely to iterate over it. None of these intermediates carries meaning.

My plan is to assign the converted values directly to the btnInfo members and test btnInfo.strLanguage in place. I'll write IsMerge as the literal true, drop strExePath, and iterate xn.ChildNodes directly. One alternative would be to pull the repeated "HasAttribute, then Convert" pattern into a helper. That would touch the else branches and their defaults too, which makes the behavior harder to compare by eye. Plain inlining is the smallest step I can verify line by line.

I need to confirm that inlining changes nothing observable. Convert.ToInt32 and Convert.ToBoolean still run before the setter, so a bad value throws before the member is assigned, as it does today. strLanguage was assigned from Common.CurrentLanguageFile a few lines earlier, so reading the property instead of a copy gives the same string, assuming the property is a plain one. The IndexOf("_CN.xaml") > 0 test keeps its exact comparison. Convert.ToBoolean("true") always yields true, so the first assignment is identical in both blocks. Reading BaseDirectory has no effect anyone depends on. If SelectSingleNode("DevConfig") returns null, evaluating xn.ChildNodes in the foreach throws at the same point that assigning xnFatherlist did. I'm deliberately leaving the duplicated ViaMeger read and the existing conditions untouched in this pass; any change there belongs in its own separately reviewed work.

The wider cleanup goes beyond the loader. In wPlan, isClosed becomes IsOK, since the comments already describe it as true only after OK, and st becomes lastTile, which is what the preview code treats it as. The caller's wp.isClosed check has to follow. The settings window's wSetIsClosed is read in two places in the main window, and I'm aligning that flag on IsOK as well. The settings window's own declaration and any other readers still need a look. In the photo panel, Photo a becomes photo and the FileToIcon value becomes converter. These are pure renames, but the public fields break any caller I miss, so I'll search the solution for every old name before building.

Because the public flag renames are breaking, the compiler is my main safety net for the dialogs. Any remaining reference to isClosed or wSetIsClosed will fail the build rather than fail silently.

A test should load a plan file whose State carries ID, nSelectedID and an isSelected value of "True". Alongside that it should cover a CapName with a current language file containing "_CN.xaml" past index 0 and another that does not, plus a file with no ViaMeger element. It should assert the same ID, nIsSelectedID, IsSelected, EffectName and IsMerge values as before. A second check should load a DevConfig-rooted file and confirm the same DevResInfo entries come back. The save routine should still produce the same document.